Invoice sync coverage is thin. Today the only later-version case is cancelling an unpaid invoice, which must void it. Nothing checks that an edited version changes the existing QuickBooks invoice and its customer in place, that an out-of-order older event is ignored, or that a version arriving after the void is refused instead of reopening the invoice. These are the cases most likely to corrupt a customer's books.

The current test sends version 1 of invoice 5, then version 2 as Cancelled. It checks that the QuickBooks invoice is voided, with PrivateNote "Voided" and TotalAmt 0, and that the row reads "synced". It never sends an edit, a stale version or an event after the void. I extend this test rather than adding separate ones, because each step relies on the state the previous step leaves. Version 2 carries amount 55 and a changed client email. I snapshot Books() there and expect the single invoice to have TotalAmt 55 and SyncToken "1", which shows it was updated rather than recreated. I also expect the customer's PrimaryEmailAddr to be the new address. Version 3 cancels and voids the invoice.

Replaying version 1 is the out-of-order edge case. It has to leave the state at ("synced", null). Version 4 comes after the void. QuickBooks cannot un-void an invoice, so syncing it should fail with reason "reopened_after_void" rather than create a second invoice. Count("Invoice") staying at 1 pins that down. Reading state and reason together needs a small StateAsync helper in place of the raw RowAsync(7, 5) lookup, and it probably reads the row's state and reason fields. The production sync may also need changes to version ordering, customer updates and the post-void refusal, and I still need to check that.